When a file or folder name coming from the server is not a usable local name, the sync client still tries to use it. A name of exactly "..", or one holding characters such as a backslash, slash or colon, is either rejected by Windows or lands outside the sync folder. Renames to such names should not happen, and folders with such names should be skipped on download and logged, not created. The same holds for the second sync path.

There are two paths here. In the first, a local item whose display name is not on the server but whose fileID or folderID is gets renamed to `fileRenameTo` or `folderRenameTo` without checking that name at all. In the second, the folder download loop builds `downloadPath + "\\" +` the decoded display name, cutting it at 247 characters, again with no check. `ifContainInvalidChar` already rejects backslash, slash, colon and the other listed characters. It does not reject "..", which for a path is the parent directory, so joining it to `downloadPath` points one level above the sync folder. I'll add an exact check for ".." at the top of that helper. Names like "..." or "a..b" stay allowed.

I would sooner skip these names than clean them up. A cleaned-up local name would not match the server display name, so each later sync would see `foundDisplayName == false` again and try the same rename. So the rename only runs when the ID matches and the target name passes the check. In the download loop, after the backup and disable-sync early return, I'll log "Contain invalid char, skip this download:" plus the name at INFO and `continue`. The other sync class has its own copy of the helper and the same rename and folder-download spots, so it gets the same treatment. File downloads in both classes probably need a look for the same gap. Tests should cover a server folder named ".." and one holding "/" that are skipped with the log line, a rename to a name with ":" that leaves the local item as it is, and normal names that still sync and rename.